The JCAMP parser reads numbers using the machine's current culture. On a de-DE system, values like "0.5" in ##XFACTOR or in the data lines are misread, so spectra come out wrong. XY-pair data also ignores XFACTOR and YFACTOR. Parsing should give the same, correctly scaled result on any system locale.

Today every double.TryParse in the parser, for XFACTOR, YFACTOR, DELTAX, .OBSERVE FREQUENCY and the tokens of the data lines, uses the current culture. JCAMP always writes a dot for the decimal point, so on a comma-decimal culture such as de-DE a value like "0.5" fails or comes out as the wrong number. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to each call. Setting the thread culture around the parser instead would also touch other code and other threads, so I won't do that. Separately, the XY..XY branch uses the raw data[i] and data[i + 1] and never applies m_xfactor or m_yfactor. I'll multiply them in. In the equally spaced branch the step becomes m_deltax / m_xfactor. That step still needs a check against how px is derived from x, because it isn't obvious.

The pairs test becomes a theory that runs under ja-JP and de-DE. It sets CurrentCulture, parses pairs.jdx, and restores the old culture in a finally block so later tests aren't affected. It checks the X values 1, 2, -0.5 and the Y values 5, 7, 3. To catch both bugs, pairs.jdx probably needs factors other than 1 and a fractional value, and that file still needs a look.